In the form's setup code, the value read from the system parameter "导入表名" (the last imported table name) sits in a variable called `str`. That name hides what the value is and makes the restore logic harder to follow. Please give it a descriptive name and keep the behaviour exactly as it is.

During initialisation the code asks `_systemparambi.QueryValueByName` for the stored import table name and keeps it in a local named `str`. If the value is non-null and non-empty, and `BusinessParams.BeldeViaDBAccess` is configured, it sets `cmbTable.Text` to the value and calls `InitValues`. The comment above already says this restores the last table, but `str` says nothing about what it holds. Renaming it to `tableName` lets the condition and the assignment read directly.

This is only a rename of a local variable. The null and length checks, the database condition and the call order stay the same. No other code uses the local, so nothing elsewhere needs to change. There is no new behaviour to test. A quick check that the form still fills `cmbTable` from the stored name when the external database is set, and leaves it alone otherwise, is enough.